The declaration tree panel has three problems. Renaming a declaration saves the name exactly as typed, including stray leading and trailing spaces. Selecting a month can fail, or skip notifying the host of the period, because the wrong event is checked before the period is raised. Clicking a node whose key is not a number crashes the panel instead of being handled gracefully.

When the rename is saved, the new name is built from txtTreeName.Text with no cleanup, so whitespace ends up stored with the declaration. Trimming it before it goes to Update_KyKeKhai fixes that. In the month-selection handler, the code checks LoadNgayThang for null but then invokes LoadDotThangNam. If only LoadNgayThang has a subscriber, calling the unsubscribed LoadDotThangNam throws a null reference. If only LoadDotThangNam has one, the host never hears about the period. The guard has to test the same event it raises.

In the node-click branch, _idRef comes from int.Parse on e.TreeNode.Key, which throws when the key is not numeric. Switching to int.TryParse leaves _idRef at 0 on failure. That falls into the path that already exists for an ID of 0: the panel enters rename mode but skips loading the host's lists and forms. I prefer this to wrapping the call in try/catch because it reuses that path.

Tests should cover three things. A non-numeric key must not throw and must leave _idRef at 0. A name with padding must be saved trimmed. The period must be raised exactly when LoadDotThangNam has a subscriber.